Calling ConnectLastWithFirst when the wall tool holds only one wall crashes with an index error, because it tries to use a second wall that does not exist. With fewer than two walls the call should quietly do nothing instead of throwing.

ConnectLastWithFirst currently guards only on currentIndex. It returns unless the first or the last wall is selected. With a single wall, index 0 is both first and last, so the guard passes. Further down, the code reads OwnerTool.Walls[1] to clear its intersectAtBeginning, and that throws. The existing comment there already admits that a one-wall chain fails with an index error. With an empty list, Walls.Count - 1 is -1, and the code would also reach Walls[0] unless currentIndex happens to be something else.

The simplest fix is to return early when Walls.Count is below 2, in the same guard as the index check. Connecting a chain to itself makes no sense with fewer than two walls, so silently doing nothing matches how the other disallowed cases behave. Adding a bounds check only around the Walls[1] access is worse: it would leave the first wall half-modified. The stale comment about the index error should be trimmed. Tests should cover zero and one wall doing nothing and not throwing, and two walls still connecting.